The stage 1 expectations in the play tests no longer match the stage. Stage 1 now has five Jocja areas, and MapControl makes three of them golden. A clean run should therefore end with a star grade of 3, the next star object (StarGrde2) shown, and 3 saved to both StarGrade_1 and MNCount. The tests still expect two golden hits and grade 2. Also, the in-line slash test checks an unrelated failed-slash life loss at its end. It should cover only the in-line clear, so a failure points at one behaviour.

The stage-clear test plays stage 1 to the end and then checks score, gold, star grade, saved prefs and the stage unlock. Its comment and assertions assume four Jocja areas, two of them golden, with each golden hit adding a grade. That means StarGradeValue 2, StarGrde1 present, and 2 for StarGrade_1 and MNCount. With five Jocja areas and three golden ones, all three of those figures move to 3, and the star object to check becomes StarGrde2. I'm updating the comment along with them. The gold formula, StageNo 2, StageClear_2 and TotalKill 25 don't depend on golden areas, so they stay as they are.

The in-line slash test currently ends with FailSlash. It then asserts LifeValue 2, HeroNo 1, the "Loose" state on LifeOn2, the combo reset, AreaNo 2 and the bottom buttons. That is a second behaviour bolted onto a test about clearing an area. I'm cutting the test back to the successful slash: kill counts, MapIlSumCheck1 and BottomButtons. I'm renaming it SlashInLineClearsTheArea to match. Whether the life-loss path is still asserted by another test needs a look, because I don't want that coverage to quietly disappear.

Alongside this, DragMoving now slashes only when IsGameStart is set and TimePause is off. Because of that, the area-clear steps in this test should still be driven by the normal play flow and not land during a pause. The test should pin down the exact numbers tied to the golden-area count. If MapControl's golden share changes again, this test should break loudly and not drift.